The backend test user "lims" holds too few functional access rights to cover object hierarchy navigation (requests, samples, specifications), so hierarchy lookups through the running app cannot be tested. The seeded user needs more rights. Its existing Sample rights must stay as they are, and at least one object kind must stay without a right so the empty-hierarchy case can still be checked.

Today `IdentifiesTheUserAndTheirAccessRights` expects `Configuration/GetUserFars` to return 2 entries for "lims". It then checks the Sample FAR for InterLimsClient: Create true, Delete false. The new hierarchy tests (`NavigatesChildrenAndParentsOfAnObject`) walk children and parents of Request, Sample and Specification objects. The hierarchy stays empty without the functional access right for the object's kind, so the seed data, probably in the backend test fixture, has to grant the user more rights. With those rights the user ends up with 6 FARs. Plate deliberately gets no right, so `GetParentObjects` for a plate should return nothing.

This test does not check each new right one by one. I only raise the expected count to 6 and keep the Sample assertions as they are, which shows that adding rights does not change the existing Create/Delete flags. The hierarchy test file covers what the new rights are for, including the empty Plate case.